The enum-select product filter has no way to reset its entries, and no way to set their selection from a stored selection criterion. The new product-filter controllers for converters and the Combi line module restore their suitability and product-series filters from saved settings, and they need this on the filter itself.

FilterEnumSelect currently exposes only its FilterEntries list. Each FilterEntry carries its own IsSelected flag. The new controllers, such as CombiProductFilterController and BaseProductFilterController, read a SelectionFilterCriteria from the stored ProductFilterSettings by CriteriaId. They then have to mark the matching entries as selected. Doing that loop in every controller would duplicate code, so I am putting it on FilterEnumSelect. One helper clears every entry. A static SetFilterFromSelectionCriteria takes the filter and the criteria.

The restore has to be total. Every entry is either selected or cleared, so no stale selection survives a second UpdateFilters pass. A missing criterion is the normal case, because Find returns null when nothing is stored. So a null criteria, or null SelectedValues, must clear everything rather than throw. The match is membership of FilterEntryId in SelectedValues. A test should cover a partial selection, a null criterion after a prior selection, and ids in the criterion that match no entry.